The onshore LNG regasification utilities adapter reports its specific component type as the fuel-gas demand factor. That is not the type of the component it represents. Anything that reads the adapter's type therefore treats the regas facility as the wrong kind of component. It should report the LNG onshore regasification type.

Right now DefaultLngRegasOnshoreUtilitiesAdapter returns SpecificType.SubCombFuelGasDemandFactor from SpecificComponentType. That looks like a copy-paste from another adapter, so the type does not match the component. The file also brings in SpecificType through an alias pointing at RalnoTo.Questor.Domain.Export.Enum.Specific. The Lng classes elsewhere use RalnoTo.Questor.Domain.Component.SpecificType, and they are being moved from HydrocarbonPropanGen to LngRegasOnshore at the same time. So I drop the alias and let SpecificType resolve to the enum in the Domain.Component namespace, which the file already lives in. Then I return LngRegasOnshore. That keeps the adapter and the Lng classes agreeing on one enum and one value, instead of keeping the Export enum and hunting for an equivalent member in it.

I still need to confirm that LngRegasOnshore exists in the Component enum. I also need to check that nothing else in this file relied on the Export alias, and that the interface's return type is the Component SpecificType. A test should check that the adapter and the Lng components report the same SpecificType.LngRegasOnshore value.